Live trades can be lost or handled twice in the VelmeNo indicator around the moment historical trade data finishes loading. A trade that arrives while the indicator is switching from queuing to processing can be queued after the queue has already been drained, or skip both paths. Every live trade and tick should be counted exactly once, whatever the thread timing.

Each of the three live handlers (two for trades, one for ticks) reads _tradesReceived outside _locker. When that flag is false and _calculating is true, the trade goes into _gapTrades or _gapTicks. Only when the flag is true does the handler take the lock for the normal per-bar update; a queued trade returns without taking it. The flag probably gets set, and the gap queues drained, on another thread, most likely under the same _locker. That opens a race. A handler can see _tradesReceived as false, then the loader sets the flag and drains the queue, and then the handler enqueues into a queue nobody will read again. The trade is lost. The unlocked read of the flag also has no memory-ordering guarantee.

The fix is to move the check and the enqueue inside the existing lock, so the flag test and the decision to queue or process happen atomically against the drain. I'm not making the flag volatile, because that would not close the check-then-act window. I still need to confirm that the code that sets _tradesReceived and drains the queues holds _locker. A test should fire trades concurrently with the loading hand-off and assert that each one lands in the totals exactly once.